The cartogram drawing code passes layer names such as "КГ_Сетка", "КГ_Объемы" and "КГ_Таблица" as literal strings wherever it creates polylines, hatches, labels, the volume table and legend. The layer setup code, meanwhile, keys its per-layer behaviour (for example, making the small-squares layer non-plottable) off the shared layer definitions. A single typo in one of these literals would silently put entities on an unknown layer or lose that behaviour. Every layer reference should come from one shared source, with the resulting layer names and drawing output exactly as they are today.

Right now every drawing routine in this class names its layer with an inline Russian literal. The grid uses "КГ_Сетка", small pieces use "КГ_Мелкие_квадраты", the boundary uses "КГ_Граница", and the zero-work line uses "КГ_Линия_нулевых_работ". The hatches use "КГ_Насыпь" and "КГ_Выемка", elevation labels use "КГ_Отметки", volume values use "КГ_Объемы", and the table, legend outlines and notes use "КГ_Таблица". Some of these are repeated. The fill/cut hatch names appear both in the main hatch pass and again in the legend icons, and "КГ_Таблица" is used three times.

The problem is the coupling with DrawContext. When it creates layer records it already compares keys against the shared Layers definitions, for instance setting IsPlottable to false only when the key is Layers.SmallPieces. The UI's LayerExample also goes through Layers.Actual with a prefix. So the literals here only work because they happen to match those definitions character for character. A slip in a Cyrillic string, or a later rename in one place only, would not fail to compile. It would quietly create a stray layer and could make the small-squares layer plottable. Referring to the Layers members directly turns that into a compile-time link.

I could add a local set of constants in this class, but that would just duplicate the definitions DrawContext and the UI already depend on. I'll point every call at Layers: Poly, AddHatch, the Label helper, VolumeLabel, Add for the table, and Text for the notes. The LayerExample text in the UI should use the same members for Grid and Volumes, so the example it shows the user can't drift from what is actually drawn. The role tags ("grid", "small", "hatch_fill", "legend" and so on) are a separate concept and stay as they are.

While I'm in these spots I'll tidy a few small things that don't change behaviour. The rot local before Label is used once, so I'll inline Frame(col).angle. The loop variable pair in the volume pass isn't a pair, so it becomes cellResult. The explicit cast to Obbeto.Civil.Model.IColorSetting in the VolumeLabel call looks unnecessary if FillHatch and CutHatch share a type, so I'll drop it. I still need to check that both operands of that conditional have the same type, or it won't compile. Nearby there are cosmetic cleanups elsewhere: clearer local names in DrawContext and the settings reader, an unused error variable in the linetype loader, RaiseColor in ColorSetting, and corrected comments on GridState and LabelEdits.

On edge cases, the important one is that each Layers member must hold exactly the literal it replaces. Otherwise existing drawings would get new layers next to the old ones, and the prefix handling in Layers.Actual would produce different names. The legend keeps picking the fill or cut layer from isFill just as the main hatch pass does, so nothing changes there. The skipping of fragments with fewer than 2 or 3 points is untouched.

A test should pin down that a generated drawing puts the same entities on the same layer names as before. It should also check that the small-squares layer is still created non-plottable, and that LayerExample for a given prefix produces the same text as before.